The server setup tool misbehaves when win.ini has no "directory" entry under "mscanv5": the Microscan folder becomes empty, so the MA5Server path it builds is wrong. Checking whether MA5Server starts with Windows also asks for write access to the machine Run registry key, which non-admin users may lack, and registry keys are left open. It should read settings without needing write rights.

In the constructor I read the "directory" key from the "mscanv5" section of win.ini through IniValue and assign it straight to mstrMicroscanFolder. When the key is missing, IniValue probably comes back as an empty string, which overwrites whatever default the field already holds. Every path built later, such as mstrMicroscanFolder + "\\" + "MA5Server.exe", then turns into a bare "\MA5Server.exe". I'll read the value into a local first and only replace the folder when it is non-empty. That keeps the default and still respects a real entry. I still need to confirm that IniValue returns "" for a missing key and not null.

The getter that looks for "MA5Server" among the Run value names calls CreateSubKey on HKLM. That opens the key with write access and creates it if it is absent, all for a read. A user without rights would throw, the empty catch would swallow it, and the check would report the wrong state. OpenSubKey gives read-only access. If the key is missing it returns null, and the catch already absorbs the resulting exception. In both the getter and the setter I'll close rk once I'm done with it. A test should check that a missing ini key keeps the default folder and that the startup check works without write rights.